An Empregador arrives from the database or from code with the document it lacks (Cnpj or Cpf) set to null. Any code that reads or compares that field without checking for null can fail. Both fields should start as empty strings, so that only the document the employer actually has is filled.

Today Empregador declares Cnpj and Cpf as plain auto-properties with no initial value. A new instance therefore has both as null until something assigns them, and an employer only ever has one of the two, with isCnpj telling which. The other field stays null for the life of the object. Code that builds strings from it, compares it, or calls string methods on it probably has to guard against null, or it throws. ListaRep already starts empty according to the summary, so giving the documents a defined empty start matches that pattern.

The smallest fix is to initialise both properties to an empty string right at the declaration. Normalising in every caller would scatter the same check everywhere. The class summary should say that both start empty and that an employer has only one of them. Any loader that assigns null from a DBNull would still overwrite the default, so the data-access mapping still needs a look. A test should construct an Empregador and assert that Cnpj and Cpf are empty strings, not null.